Several internal members of the tile control have one- or two-letter names. Examples are p, r and s, which raise the tile click and check events, cb, which ends a check gesture, and fw and fx, the view width and height. These names say nothing about what the members do. Callers in the tile class, the pan and hit-test code and the renderer are hard to read and risky to change. The members should have descriptive names, and behaviour must not change.

Right now the tile control calls OnTileClicked, OnTileChecked and OnTileUnchecked through internal methods named p, r and s. The Tile class calls these when a tile is clicked or its Checked value flips. The hit test in GetTileAt clips against fw and fx. These are the client size less padding, floored at zero. The right-button handler toggles Checked, and cb then releases the pressed tile if the pressed button was the right one. Even the comment there says "ends the gesture through cb", which shows how opaque the name is.

I am renaming these in place to RaiseTileClicked, RaiseTileChecked, RaiseTileUnchecked, EndCheckGesture, ViewWidth and ViewHeight. I am not adding wrappers. The members are internal, so no outside assembly can depend on the old names. Keeping both the old and new names would only prolong the confusion. The same pass covers the other cryptic members in the control: the slide-tile add and remove methods, the random slide delay, the check image getters, the designer service getters, the tile outset, the sizing outline and the client-x mirror. It also covers the renderer's draw methods. Every caller must be updated together: the tile's move and index setters, the checked-change path, visibility clipping, the check corner drawing and the pan hit test. Otherwise the build breaks.

This is meant to be a pure rename, so no test should need new assertions. The existing tests should still pass unchanged. The behaviours worth re-running are that a right-click toggle on the tile under the cursor fires the checked or unchecked event, and that a hit test at or past the view width or height returns null.